The hole editor pages each populate their section collection through a differently named call: Add on some, AddSection on another, and an unclear btf on others. The same operation should go through one consistently named method, so the forms read alike and stay maintainable.

In CurveOffsetPage2.FillPanel I put eight sections into `sections` by calling Add: RFrameDialog, StatusSection, ToolSelectorPanel, DimensionPanel, SafetyGeometryPanel, LeadSettingsPanel, OffsetOptionsPanel and CurveTreePanel, in that order. The comment says the curve tree goes last so it sits below the options. Sibling pages do the same thing through AddSection or through a method called btf, whose name says nothing. I standardise on AddItem everywhere. I don't keep Add, because it reads like a plain list append. I don't use btf, because the name is unclear.

This page only renames the calls. The same sections go in, in the same order, so what the page displays should not change. The other HoleEditorForm subclasses need the same edit, and the section container has to expose AddItem. Whether the old names still exist needs checking. A test should build the page and confirm the sections appear in that order, with CurveTreePanel last.